When a queue item's search color code, MixLogic code or formula layer contains a single quote, backslash or line break, the client-side script generated for the queue breaks and the queue fails to load. These values should always come through intact in the script.

Right now the queue script builder concatenates objQueueItem.searchColorCode, MixLogicCode and Formula.Layer straight into single-quoted JavaScript literals such as item.srchColorCode = '...'. Nothing escapes them, so any apostrophe ends the literal early and the emitted script becomes invalid. Color codes and layer names come from user data, so this is realistic. The surrounding fields, MixDescription for example, already go through string.Format, and the project has a JString type that probably converts a .NET string into a JavaScript-escaped form. I plan to reuse that type here rather than write a new replace-based escaper.

Appending "" before the cast turns a null code or layer into an empty string, so the conversion never receives null and the output stays ''. I still need to check that JString's ToString escapes quotes, backslashes and newlines. A test should cover a queue item whose codes contain an apostrophe and a backslash and whose layer is null, and confirm that the generated script parses and round-trips those values.